The pulsing finger hint's direction flag is called YtoN, and what it means is unclear. Readers have to trace the timer logic to learn that true means the sprite is fading out. The flag should be renamed so its meaning is obvious, with no change in behaviour.

FingerRight keeps a bool, YtoN, that starts true. While it is true, Update decreases timer by Time.deltaTime each frame the game is not paused; otherwise timer goes the other way. When timer exceeds kTime the flag is set back to true, and when timer drops below 0.0f it is set to false. The sprite's alpha is timer/kTime, so true means the sprite is fading out. The summary comment already says it "starts fully visible and fading out," yet the name YtoN gives no hint of that. The plan is to rename the field to fadingOut at its declaration, in the check in Update, and at both assignments.

An enum or a signed direction value would also work, but for two states a bool with a clear name is the smallest change that fixes readability. The field is private, so other classes cannot reference it, though a text search for the old name is still worth doing. The overshoot past 0..1 for one frame stays as it is, since this is only a rename. A test should confirm that the pulse timing and the alpha values are unchanged.